The picking update endpoint in the V2 Standard controller saves changes to the database in several separate steps. If one of these steps fails partway through, the earlier changes stay persisted and the picking data is left half-updated. The whole update should succeed or fail as a single unit.

Inside the access check, the action opens a CyrivelDataEntities context and loads all of a_item_master with ToListAsync. Further down, inside nested loops, it calls SaveChangesAsync more than once. Each of those calls commits on its own. If an exception or a bad record hits after the first save, the earlier writes stay persisted, even though resp.Success never becomes true. I don't want to collapse everything into one SaveChangesAsync at the end, because the later steps probably rely on keys or state written by earlier saves.

So I'll wrap the work in db.Database.BeginTransaction(), declared in the same using chain as the context so it gets disposed with it. I'll call Commit just before resp.Success is set to true. Any path that never reaches Commit, whether an exception or the else branch, ends with the transaction being disposed and rolled back. I should check that the else branch doesn't expect any earlier save to stay persisted.

A test should force a failure after the first save and confirm that nothing is persisted.